There is no scene test showing that a newly won spell gets its tutorial before the next battle. Wanted: a flow test in which a spell unlocked since the last battle makes the prebattle's Battle button open that spell's tutorial, not the board. Accepting the tutorial should mark it seen, and the next Battle should go to the board. This guards a one-time player-facing step that would otherwise be easy to break.

When the results screen unlocks a spell, the game is meant to show that spell's tutorial the first time the player presses Battle on the prebattle screen. It is also meant to stay on the prebattle. Nothing in the flow tests pins this down, so the gate is easy to lose unnoticed. I'll write the test the way the other flow tests are written. It starts the scene, calls User.Instance.UnlockSpell(Spell.Lightning) to stand in for a won spell, accepts the first map node, and clicks ScreenPrebattle/Button_Battle. Then it runs two frames and checks that TutorialManager.IsActive() is true and the state is still eState.Prebattle.

Clicking uiPopupMessage(Clone)/Button_Accept should close the tutorial. After that, TutorialManager.GetTutorialFlag reads 1 for Tutorial_10. That Lightning's tutorial is Tutorial_10 is my reading of the mapping, and it probably needs a check against the tutorial table. The second Battle click must then leave the prebattle with no tutorial active, which is the "only once" edge. The test also asserts that no exceptions were logged.